The message window still depends on the older dialog type for its button sets and for reporting the user's choice, while the rest of the app now routes message boxes through the MessagePresenter. Because of that it cannot show the newer "Switch / No" and "Continue / Cancel" choices. It also crashes when the secondary button style is missing, and its title bar stays empty. The window should take its button set from the presenter and report the result back to it. Button labels should come from the app's translation service in the current language, and the window should open centred on screen.

Right now MessageWindow keeps a DialogWindow as its response handler and switches on DialogWindow.DialogButtons. It writes the outcome into the handler's CurrentState as a DialogWindow.MessageResult. Button captions come from chained calls like Localizer.bcb().bcb(LocalizedResources.LocalizedText07()), and it is unclear from the names which caption each one gives. Placement goes through WindowPositioner.bdh(this). The secondary button style is fetched with FindResource, which throws when "OutlineSymbolButton" is not defined. The window's Title is never set.

The need is that callers now work with MessagePresenter from QualeRo.Presenters. That type has its own Buttons and ResultTypes enums and a Result property. I'll retarget the window onto those: the field, the constructor parameter, GetResponseHandler, SetResponseHandler and OnMessageClosed all move to the presenter types. SetResponseHandler keeps its behaviour of immediately marking the result Cancel, so Escape or the close button still reports Cancel. When no presenter is set, results are still dropped silently. I'll also add an internal Presenter property that simply wraps the existing getter and setter, so callers can use property syntax without losing the Cancel default.

For the captions I'd rather not keep the opaque localizer chain, since I can't tell from the call sites what each LocalizedTextNN yields. I'll add a small private helper named _ that passes readable English text to Translate.TranslateString with Translate.GetCurrentLanguage(). That keeps the strings readable at the call site and still translated. Placement becomes WindowStartupLocation.CenterScreen instead of the positioner call. This is simpler, and because it is only a startup location, it doesn't depend on the content size being final. I'll switch FindResource to TryFindResource so a missing style yields null and the buttons keep their default look instead of the constructor throwing. I'll set Title to the message text so the window has a name in the taskbar.

The two new button sets follow the existing two-button pattern. The first button is hidden, the second is the default action, and the third uses the outline style. For SwitchNo the second button reports ResultTypes.Yes and the third reports No. For ContinueCancel the second reports Continue and the third reports Cancel. The sign-out mapping moves to ResultTypes.SignOut, and the single-button case is spelled Buttons.OK on the presenter side. The first button's handler still only acts for YesNoCancel, which is right because no other set shows it. Any enum value not listed still leaves the buttons as the XAML defines them. A button click on such a value then just closes the window with whatever Cancel default was already set.

Beyond this file, I still need to check every place that builds this window with the internal constructor or calls SetResponseHandler. Those callers must pass MessagePresenter.Buttons and a MessagePresenter. I also need to confirm that the presenter enums really define SwitchNo, ContinueCancel, SignOut and Continue with those names. The translation catalogue probably needs entries for "Switch", "Continue" and "Sign Out" if they aren't already there.

A test should cover, for each button set, which result each of the three buttons writes to the presenter's Result. It should check that assigning Presenter sets Result to Cancel before any click, and that closing without a click leaves Cancel. It should confirm that constructing the window without the outline style resource does not throw. Finally, it should check that the visible captions match the translated strings for the current language.